Today the gamer statistics (game starts, days and time played) only count when a test drives the gamer service directly. Real play doesn't feed them, and solving a level never reaches the levels leaderboard. Playing a level should count as playing, pausing the app should stop the clock, and solved levels should post a leaderboard score.

The current test works around the game. It waits for boot, then calls Gamer.PlayGame and Gamer.StopGame by hand, with BootLoggedIn between the runs. Nothing in the game itself starts or stops the gamer service, so the days and time stats reflect only what the test injects. The fix belongs in the game controller. Starting a level, which waits until the player is logged in, calls GamerService.PlayGame and marks that play is under way. OnApplicationPause stops and resumes the service, but only while that flag is set, so time spent on the main menu is not counted. Solving a level should also post to the levels leaderboard, probably in the same branch that increments SolvedLevels.

The test should press WordMainDialog.PlayGame, wait 31, and pause the app. That should give 100/7 for the days achievement. Then it reboots with the saved data via Play.BootToMain(data) and plays again. It traces every word of the first level and checks that the leaderboard score is 1. GameStarts should be 2, DaysPlayed 1, and TimePlayed within 58 to 62.